Disposing the comInventoryFind1 event provider currently leaves every advised event sink connected and keeps the COM connection point alive, so events can keep arriving and the COM reference leaks. Dispose, and garbage collection, should unadvise all sinks and release the connection point.

Dispose gets the protected Finalize method from typeof(object) through reflection and invokes it on this. Invoke dispatches to the most derived override. __comInventoryFind1_EventProvider has no finalizer of its own, so what runs is Object.Finalize, which does nothing. Nothing ever calls Unadvise on the cookies in m_aEventSinkHelpers, and m_ConnectionPoint is never released. I could move the cleanup straight into Dispose. But Dispose is already built to run the finalizer, and a finalizer also covers a provider that is never disposed. So I am adding a destructor that does the cleanup instead.

The destructor locks on this, as the class probably does elsewhere. It unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and then nulls both fields. The null check on m_ConnectionPoint makes a second run a no-op. The comPicker, comMessage, comInventoryQuantity and DistPromoterProgram event providers have the same gap and get the same finalizer. A test should check that Dispose unadvises every registered cookie exactly once and releases the connection point, and that calling Dispose a second time does nothing.